When the order view is asked to show an item that is already the selected row, the grid does not scroll to it, so the row can stay off screen. A converter in the same view throws when it receives a null item instead of showing blank. Child lines whose adverb number is null also lose their "> " marker. All three should behave consistently.

Today the handler sets grdItems.SelectedItem and relies on SelectionChanged to do the scrolling. If that row is already selected, WPF raises no event, so nothing scrolls. I could clear the selection and set it again, but that raises extra events and can flicker. Instead, when itemToDisplay is not null, I call grdItems_SelectionChanged(grdItems, null) directly after assigning. When the selection really does change, the handler then runs twice. It needs to tolerate that, and it must not read its EventArgs. I still need to check that.

The converter reads item.nlAdverbNumber before its later null check, so a null value throws. I'll fold item == null into the early return so it yields "". In the description converter, nlAdverbNumber == 0 is false for a null adverb, so those child lines get no "> ". Using (nlAdverbNumber ?? 0) == 0 treats null as zero, and the matching description code elsewhere gets the same rule. Tests should cover four cases. Re-showing the already-selected item scrolls to it. A null item converts to "". A child line with a null adverb gets "> ". A child line with a positive adverb stays unmarked.